Today the check for whether a table exists builds its SQLite query by pasting the table name straight into the SQL text, with only single quotes doubled. The name should travel as a bound value so the query text never changes and every table name is handled exactly.

Right now TableExistsStatement returns a plain string. It is a scalar query against sqlite_master filtered on type = 'table', and it concatenates table.Name into the literal after replacing each ' with ''. That escaping is the only thing keeping the literal intact, and the SQL text differs for every table. I want the text fixed, with name = @name, and the value carried next to it. Dapper's CommandDefinition already bundles command text with a parameter object, so I return that rather than inventing a pair type or adding a second method for the parameters.

The return type changes, so every caller of TableExistsStatement needs updating. Probably a scope extension overload of ExecuteScalar that takes the command and forwards its text and parameters is the simplest bridge, so I still need to check each call site. A test should cover three cases: a table whose name contains an apostrophe is found, a missing table yields null, and the returned text stays constant across different names.